The infinite loop view is hard to read because several names say the opposite of what the code does. The flag that decides whether an item survives is called "destroy", yet true means the item stays, so a comment has to warn that it is inverted. The loop index over the game list is named as if it walked forbidden ids. Two helpers named like setters only compute and return values. The drag handler is named for the end of a drag, though it runs on every drag update. The names should match what the code does, with no change in behaviour.

In the item-pruning pass, the code fetches every `InfiniteLoopViewItem` among the children and sets a bool per item. For item "17" the bool turns true if any entry in `LoginManager`'s `GameIds` is 17 to 21. For other items whose names are not excluded, it turns true when some game id's string equals the object name. The excluded ones are names "4" to "7" and anything ending in "_dontdestroy", and they always get true. The object is destroyed only when the bool is false. So the bool means "keep", but it is declared as `destroy`. The comments "The flag is inverted, so true means keep" and "The flag means keep" exist only to make up for that.

I could fix this by flipping the logic so the name `destroy` becomes true. That would mean negating every assignment and the final test, which is easy to get wrong in six places. It would also give no gain over naming the flag for what it already holds. Renaming it to `keep` leaves every assignment and the `if (!keep)` check the same in meaning, and the apology comments can go. I'll rewrite them to say what the rule is: the always-stay names stay whatever the game list holds, and an item is destroyed only when its id (or, for "17", none of 17 to 21) is missing from the game list. The loop variable `iForbiddenId` is just an index into `GameIds`; nothing is forbidden. I'll call it `iGameIdIndex`.

In the update loop over `m_ItemLst`, `SetPosX` and `SetScaleValue` only evaluate `m_PositionCurve` and `m_ScaleCurve` at `curValue + positionValue` and return the result. `SetPosX` also scales by `_fTotalHorizontalWIdth`. They set nothing. The third helper in that loop is already `GetDepthValue`, so I'll rename these to `GetPosValue` and `GetScaleValue` to match. I'm not using "PosX", because the result is used on both the horizontal and the other `m_enSliderFace` paths.

`OnItemListEndDrag` is called from `InfiniteLoopViewItem.OnDrag` with `eventData.delta`, so it runs on each drag step, not when the drag ends. Its own summary also talks of performing the view move during the drag. I'll rename it `OnItemListDrag` and change the call in `OnDrag` to match. The item also implements `IEndDragHandler`. I need to check that its `OnEndDrag` does not call the old name as well; if it calls something else, that stays as it is.

What else has to move: `OnItemListDrag` is `internal virtual`, and the two helpers are `protected`. Any subclass that overrides the drag method, or calls the helpers, would break the build or, worse, leave a stale override. A compile will catch a missing override target, since an `override` with no matching base method errors. Still, I'll search the project for all three old names, and for any reflection or `SendMessage`-style string use of them, before I'm done. The Chinese inline comment on the always-keep branch stays as it is.

Because this is meant to be behaviour-neutral, a test should pin the pruning rules down. Item "17" survives exactly when `GameIds` contains at least one of 17 to 21, and is destroyed otherwise. A numbered item survives only when its name equals some game id's string form. The excluded names and any "_dontdestroy" item survive even with an empty `GameIds`. For the drag path, one drag event should move the view by the same amount as before. Positions and scales from the two helpers should be unchanged for a given `curValue` and item position.